The web UI test fixtures still use the old NUnit one-time setup attribute, which the current NUnit no longer supports. Element lookups also call the CSS-selector helper in inconsistent ways. Some go through the driver and pass the wait in. Others pass differently named "not found" flags. The tests need to build and run against current NUnit with one consistent lookup style.

In this fixture, `Init` is marked `[TestFixtureSetUp]`. It runs `WebTestsHelper.CheckIfSelenimumIsConfigured()` once per fixture. NUnit 3 replaces that attribute with `[OneTimeSetUp]`, which keeps the same once-per-fixture meaning, so swapping the attribute is all that is needed.

Two tests also fetch the form with `driver.GetElementByCssSelector(wait, "div[showing=form]", false)`. The other fixtures call the extension on the `WebDriverWait` itself, so I'm switching these to `wait.GetElementByCssSelector("div[showing=form]", false)`. The wait already wraps the driver, so passing both is redundant.

I'm keeping the positional `false` here. Other files pass the same flag by name, and that name is now `assertNotNull`, so the call sites elsewhere have to be renamed too. The value still means "return null, don't fail," so the `formElement.Displayed && formElement.Enabled` check inside `UntilWithoutTimeout` behaves as before. It does probably still dereference null if the form never appears.

I should check the extension's parameter order so the positional `false` binds to the flag. Then I need to make sure the fixture setup still runs once before any test.